The nullable calculator cell, DataGridViewCalcCellNull, derives straight from the plain text box cell and repeats the editing-control and value-type setup that the ordinary calculator cell already has. Make the nullable cell a real calculator cell, so that both share one setup and stay in step when the base changes.

DataGridViewCalcCellNull inherits from DataGridViewTextBoxCell and overrides EditType to return DataGridViewCalcEditingControl and ValueType to return decimal. It also overrides InitializeEditingControl, setting NumText to an empty string when the value is null or DBNull, and overrides DefaultNewRowValue. The EditType and ValueType overrides probably just repeat what DataGridViewCalcCell already supplies, so the two classes can drift apart. I plan to make DataGridViewCalcCellNull derive from DataGridViewCalcCell and drop its own EditType and ValueType, keeping only the null-specific InitializeEditingControl and DefaultNewRowValue.

I still need to confirm that DataGridViewCalcCell returns the same editing control type and decimal as its ValueType. I also need to check that it isn't sealed, and that the methods the null cell overrides are still overridable there. Any other overrides in the base, such as formatting or parsing, will now reach the null cell and could handle empty or DBNull values differently. A test should check that EditType and ValueType are unchanged for the null cell, and that a DBNull value still opens the editor with empty text.